The control code in the IxlaRel.OpenGL.UI.Controls namespace has redundant casts that make it noisy and fragile. It casts `canvas` to `GameViewBase` before reading `Size`, `Location` and `PointToScreen`, and it casts the wheel delta to float inside the zoom math. These casts should go, with no change to behaviour, so the code is easier to read and maintain.

In three places the code casts without need. The scissor setup flips the Y origin by reading `((GameViewBase)canvas).Size.Height`. The screen-origin helper calls `((GameViewBase)canvas).PointToScreen(((GameViewBase)canvas).Location)`. The wheel handler writes `((float)input.Delta) * 0.1f / 120.0f`. Since `canvas.Invoke` is already called directly, `canvas` probably has a type that exposes `Size`, `Location` and `PointToScreen` itself, so the cast adds nothing. I should confirm that the field's declared type really has those members before I drop the cast. For the delta, multiplying by `0.1f` already promotes an integer operand to float, so the explicit cast is redundant.

I am only removing the casts, not adding helpers or restructuring anything. Semantics should be unchanged. One edge case: if `Delta` is not an integral or float type, the promotion could differ, so I need to check its declared type. A test should pin down that wheel zoom changes `Zoom` by `Delta * 0.1 / 120` and that the scissor Y flip still uses the canvas height.